The ComboPicker helper has an awkwardly named private enum, eChangeTriggeredBy. It uses a Hungarian-style "e" prefix and has a misspelled member, TriggerdByPicker. Together they make the selection-loop guard harder to read and search for. Other client code has the same kind of problem: a misspelled side-menu handler ("Toogle") and template-loader classes with meaningless names like fd, fe and abi. I want these names cleaned up to follow normal C# conventions and be spelled correctly. Behaviour must not change: the picker and the bindable key properties should still keep each other in sync without looping.

ComboPicker uses a private enum to record who started the current selection change. It has three states: nothing yet, an outside change to the key properties, or the picker itself. _templatePicker_SelectedIndexChanged claims the change for the picker when nothing has claimed it yet. It writes the selected key into BindingIntKey or BindingStringKey and then releases its claim. The TextEntry setter returns early while the picker owns the change. BindingIntChanged and BindingStringChanged return early if the picker owns it. Otherwise they mark it as outside, push the new key into SelectedItem and reset the state afterwards. IntChanged also resets it to NotTriggeredYet. The logic works, but the type is called eChangeTriggeredBy and one member is spelled TriggerdByPicker. That reads badly and makes the picker state hard to grep for.

This is purely a naming cleanup, so I'm renaming the type to ChangeTriggeredBy and the member to TriggeredByPicker. Every comparison and assignment stays exactly as it is. I considered going further, for example replacing the enum with a pair of booleans or restructuring the reentrancy guard. That would risk changing subtle ordering. One example is the path where the picker handler sees TriggeredByOutside, skips writing the key and leaves the release to the outside callback. A rename keeps every branch identical. The enum is private and nested in ComboPicker, so the rename cannot affect any caller outside the class. Every use is inside this one class, and I need to catch all of them: the field declaration and initializer, the two checks at the top of the picker handler, the conditional key write, the final release, the TextEntry early return, both binding callbacks, and the reset in IntChanged.

The same pass covers other files with similarly poor names. In the terminal page, SideMenuToogle becomes SideMenuToggle. Both the method and its two Clicked subscriptions, on closeMenuButton and menuButton, must change together, or the build breaks. The side-menu template loader classes fd and fe become QuickMenuTemplateLoader and QuickMenuBottomTemplateLoader. The derived one keeps its base relationship and its parentValues and root fields. In ResidenceTaxDialog, abi becomes NumericInputTemplateLoader, and the instantiation that builds the shared numeric-input ControlTemplate changes with it. These classes are private and nested too, so the impact stays local. I should still search the project in case any XAML or other partial file refers to the old names, because the others are not shown and probably nothing does.

On edge cases: a rename cannot change runtime behaviour, provided no reflection or string lookup uses the enum or method names. That is unlikely for a private nested enum, but worth a quick search for the handler name in XAML, since event handlers can be wired from markup. The enum member order stays the same, so any default value still maps to NotTriggeredYet.

For verification, the compiler does most of the work, because any missed reference fails the build. Beyond that, a ComboPicker test should pin down the reentrancy behaviour. Setting BindingIntKey from outside should select the matching item without the picker writing back. Choosing an item in the picker should update BindingIntKey or BindingStringKey exactly once. After either path, the state should be back to NotTriggeredYet, so that a following change on the other side is not swallowed.

On the page, a quick manual check is enough. Tapping the hamburger and close buttons should still toggle the drawer. Both quick-menu lists should still render their templated rows. The residence tax dialog's adult and children inputs should still show the numeric template.